The opponent card in the setup screen shows stats under misleading field names. The wins label reads `matchmadeRank`, losses reads `gemcount`, the rank sprite reads `gameScore`, the avatar reads `availableItem`, and the team colour reads `Cash`. The same mismatch runs through the other profile and challenge screens. The player data model should expose fields whose names say what they hold, so this UI code reads correctly and is easy to maintain.

Right now the opponent branch of SetupForm takes values from the player response object (`wantToPlayUser`) through fields whose names don't match their meaning. `availableItem` feeds `GetAvatarByUID`. `Cash` feeds `GetTeamColorByUID`. `matchmadeRank` and `gemcount` fill the wins and losses labels, and `gameScore` builds the "rank_small_" sprite name. The values are probably correct and only the labels are wrong, so anyone reading the code is misled. Renaming the fields on the response type to `avatarId`, `colorHost`, `wins`, `losses` and `rank`, plus `elo` and `level` used elsewhere, fixes it at the source. Adding wrapper properties would keep the old misleading names alive.

A rename on a shared type means every consumer must be updated in the same change. That includes ChallengeFriendPrefab, UserInfoPopup, PlayerProfileInfo, the Blitz popups and probably more. If the class is filled by a deserializer that maps by field name, I need to check that the wire keys still bind, so nothing silently reads as zero. A test should check that a deserialized profile still fills avatar, colour, wins, losses and rank with the expected values.